The data layer is moving to a single change-log model, but the athlete media lookups still use the older action names, and they don't build cleanly against it. Rows that record only the removal of an entity's data (the entity itself stays) must be skipped like removed rows when finding the current media update. If every row is skipped, the result should still be empty. Athlete media must also keep resolving to the model type.

The lookup of the latest media update runs a query over `queryUpdates`. It skips rows whose `Action` is `UpdateType.Removed` or `UpdateType.Cleared` and takes the first remaining `Id`. If every row is skipped, `FirstOrDefault` yields `Guid.Empty`. The new change-log writer records a data-only removal as `UpdateType.DataRemoved`, through `SetDataUpdateRemoveData` with `EntityPart.Data`. So the old "cleared" meaning now lives under that name. I'm changing only that comparison. The query shape, the ordering and the `Guid.Empty` fallback stay as they are, so the existing comment still holds.

`GetAthleteMediaById` and the object it builds use the bare names `AthleteMedia` and `Media.BuildContentHash`. Inside `ELTENOR.Data` these are probably ambiguous now, perhaps with a data-side type of the same name. The sibling code already writes `Model.UpdateType` and `Model.EntityType.AthleteMedia` explicitly. I could add a using alias instead, but I'll qualify these with `Model.` at the point of use. That keeps this file consistent with its siblings and leaves other names in the file untouched. The return type changes in name only, so callers should not be affected, though any call site that spells the type out still needs a look.

Other places that still mention `Cleared`, `DataModifyAction` or `DataObjectSource` need the same translation. For tests, the case that matters is a media whose only updates are removed or data-removed: the lookup must return `Guid.Empty`. When a data-removed row is newer than a normal update, the lookup must return the normal update's id. Loading a media by id without its data should still give a PNG content type and hash when the athlete has an image, and an empty type with length 0 when it does not.